When the accounts list is narrowed to one group, the view already shows a summary line for that filter. It has no simple yes/no signal for whether a filter is active, though. Without that, the view cannot show or hide the filter banner or a clear-filter control at the right time.

ContasViewModel keeps the active group filter in the nullable tuple `_filtroGrupo`, holding the owner, group name, account id set and formatted total. The method above sets it and calls `Recarregar()`. `FiltroGrupoTxt` builds the banner text from it and falls back to an empty string when it is null. The view could bind visibility to that string being non-empty, but that needs a converter and ties visibility to text formatting. A plain boolean, `TemFiltro`, that checks `_filtroGrupo is not null` says exactly what it means.

One edge case matters. A group that resolves to null still sets a filter, with an empty id set, so `TemFiltro` is true even when no accounts match. That seems correct, because the banner should still explain the empty list. Since `TemFiltro` is computed, it must raise property-changed wherever `_filtroGrupo` is set or cleared. I still need to check whether `Recarregar` or the clearing path already notifies `FiltroGrupoTxt`, and add `TemFiltro` alongside it. The view's bindings are probably part of this work too. A test should confirm that `TemFiltro` is false initially, true after applying a group (including a missing one), and false again after clearing, with a change notification raised each time.